The section box built around selected elements misbehaves when an element's geometry is stored in its own coordinates and placed in the model by a transform. Those elements, such as instances whose bounding boxes carry a transform, are common, so the box must enclose where they actually sit in the model.

In the test for this command the second wall is made with `Model.Box` at an offset of 5, 5, 5. Its bounding box already holds model coordinates, so a transform is never exercised. Real Revit elements often report a box in local coordinates together with a `Transform` that places it, and if the command only reads Min and Max it puts the second box on top of the first at the origin. The section box then shrinks to cover only that spot. I will take each selected element's box corners through its transform before merging them, rather than trusting Min and Max as they are, because only the transform knows where the element really is.

For the test, I make the second box at the origin and give its `Box` a translation of 5, 5, 5. The resulting section box should then match the earlier setup with the box at 5, 5, 5, and the later assertions probably need no change. A pure translation is the simple case. A rotated transform also needs all eight corners, not just two, and that is worth checking in the code too.